In DungeonTrigger, the parameter of AddTrigger and the loop variables in OnTriggerEnter and OnTriggerExit are called Object. That name reads like the Object type, which makes the code confusing. They should get a name that says they are listener GameObjects, with no change in behaviour.

DungeonTrigger keeps a public list, ListenerObjects. AddTrigger appends a GameObject to it. When a collider enters, every listener gets SendMessage("DungeonTriggerEnter"). When one exits, every listener gets SendMessage("DungeonTriggerExit") with DontRequireReceiver. Each of these places calls its GameObject Object, which shadows the name of the Object type inside those scopes and blurs what the value is. I'm renaming all three to Listener, which matches the ListenerObjects field.

This is a local rename only. The method signatures keep the same types, the message strings stay the same, and the enter message still lacks DontRequireReceiver while the exit message has it. Callers pass the argument by position, so they should be unaffected. Still, I should check for any call that uses the named argument Object, because that would stop compiling. No new test is needed beyond confirming that the enter and exit messages still reach every registered listener.